The language picker dialog hardcodes the language codes "de" and "en". Other parts of the application, such as the help-file lookup, compare locales against the same codes. The dialog should use the shared project-wide language values so the codes stay consistent and are defined in one place.

Right now the dialog keeps _selectedLang as a plain string. It defaults to "en", which is also what callers get if the dialog closes without a flag being clicked. pictureGerman_Click sets "de" and pictureEnglish_Click sets "en", and each then calls Close. Elsewhere the help lookup is moving to named language constants. If this dialog keeps its own literals, a typo or a later change to the codes could quietly make the two disagree. I'll use the Consts class from MarkdownEditLogic, add a using for that namespace, and point the default and both click handlers at its LANG_EN and LANG_DE members.

The values should stay exactly "en" and "de", so anything reading SelectedLang sees no difference. That is worth confirming in the Consts definition. I also need to check that this project references MarkdownEditLogic. A test should check that SelectedLang is "en" when the dialog closes untouched, and "de" or "en" after the matching flag is clicked.